The ProjectWise helper class is hard to read because many local variable names say something other than what the variable holds. A variable called strNull holds an empty string rather than null. A pointer named ptrPrj holds a file name in one method and an output directory in another. What looks like a working-directory string is really a dialog title. An unnamed str is the output buffer for copied-out files. I want these names to match their contents, with no change in behaviour, so the interop code is easier to review and maintain.

The class wraps native ProjectWise calls through unsafe pointers. Most methods follow one pattern: marshal a managed string to an HGlobal block, take a char pointer into it, call the native function, then free the block. The pattern itself is sound. The trouble is that the names were copied from method to method and no longer match what they hold. In GetProjectIDFromFileName, ptrPrj and pStrPrj carry a file name. In the copy-out loop, ptrPrj carries the output directory. In the copy-out-project method, ptrPrj is the local folder and ptrport is the PW folder path. In SetWorkingDirDlg, strWorkingDir and pWrkingDir hold the text "~Select Working Directory~", which is passed to aaApi_SetWorkingDirectoryDlg as the dialog title, not as a directory.

My approach is to rename, not restructure. The pointers become ptrFile, ptrOutputDir, ptrLocalFolder and ptrPWFolder, and the dialog pair becomes ptrTitle and pTitle. Each FreeHGlobal call has to follow its rename, because a stale name there would either fail to compile or, worse, free the wrong block. I'll check each method so that the allocation, the pointer derived from it, and the free all use the same name. In PostPCFtoPW, strNull becomes strEmpty, since it is "" and passing it to ImportDgnToPW sends empty strings, not nulls. A reader shouldn't assume the native side sees a null pointer there.

There are two small tidy-ups of the same kind. The static sessionHandle is initialised with (void*)0, and null states the same thing directly. In GetProjectIDFromFileName, the pointer is declared as null and assigned on the next line, so I'll fold that into a single initialised declaration. Both forms compile to the same thing.

I considered going further. The copy-out loop could marshal through a shared helper, or use try/finally as SetWorkingDirDlg already does. I'm not doing either now, because mixing behavioural changes into a pure rename makes the review harder. The loop allocates 500 bytes for its output buffer and passes 250 as the length. That pairing is consistent for two-byte chars, and I'm leaving it exactly as it is. Whether and where that buffer gets released is worth a separate look. The new name pStrFile at least makes clear that it receives a file path, which will help that later review.

Edge cases are minimal because no logic changes. Conditions such as "1 != aaApi_SetWorkingDirectoryDlg" and "0 != aaApi_CopyOutDocument", return values, and argument order all stay the same. The one hazard is a name collision inside a method. For example, pStrFile in the copy-out method must not shadow anything else there, and strONative and strOutputDir keep their current names. Nothing outside these methods references the locals. The static field keeps its name, so callers are unaffected.

For verification, the project should compile cleanly under unsafe code. A smoke check should then confirm that the same paths still work against a datasource: importing a PCF to PW, opening the working-directory dialog with its title, resolving a project ID from a file name, copying out documents, and copying out a project. These should give the same return codes as before. A unit test can't easily exercise the native calls, so the main guarantee is that every free call matches the pointer it was allocated into.